In the avatar page's skill display, each case of the skill switch stores the looked-up boost in a local with a meaningless numbered name: spec, spec1, spec2, spec3. When reading or extending this code, you cannot tell which boost a variable holds without checking the getter it came from. The suffixes also hint that the cases depend on each other, which they do not. Please give these locals names that say what they hold. This should be a readability-only cleanup, and what the page displays for every skill type must stay exactly the same.

The loop over the avatar's skills in CFP_AvatorPage switches on CAvatorList.EAvatorSkill. For EXP_BOOST, EXP_BOOST_GENRE, HP_BOOST and HEAL_BOOST it calls the matching getter on the skill: GetEXPBoost, GetEXPGenreBoost, GetHpBoost or GetHealBoost. If the result is non-null, it fills SKillType[i], SKillInfo[i] and, for the genre case, SKillDesc[i], then activates them. The locals are named spec, spec1, spec2 and spec3. In C#, every case section of a switch shares one declaration space, so a second "var spec" in another case would not compile. That is probably why the numbers exist. The numbering hides what each value is.

I'll rename each local after the boost it holds: expBoost, genreBoost, hpBoost and healBoost. These names are all different, so the shared-scope rule is still met. I considered wrapping each case body in braces so every case could reuse one name like spec. That would work, but it adds nesting for no gain and still leaves a vague name. Pulling each case into its own helper method would be a bigger structural change than this cleanup needs.

Behaviour must not change. The null checks, the label strings "Exp", "Hp" and "Heal", the "+" … "%" formatting, the genre text in parentheses, and the SetActive calls all stay as they are. Only the identifier is substituted. I need to confirm that every use inside each case is renamed, including the percent and genre accesses, and that no new name clashes with another local in the method. No other file should be affected. If a test is added, it should check that each skill type still produces the same type label, percentage text and genre description, and that a null boost leaves those fields untouched.